When audit logs saved on the phone are sent while the server is down, each failed attempt saves them again, so the stored list grows duplicates. A failed send should leave each stored report kept exactly once, to be posted later without repeats.

AddErrorLoggingAsync posts a batch and clears SessionSettings.AuditLogging when the post succeeds. When Result is false, and also in the catch block, it calls AddErrorsLogs(ErrorLogs) to save the batch. The batch it is given is the reports already read back from local storage, so that save appends entries that are already there. Every resume while the server is unreachable doubles them, and once the server returns they all get posted.

I could dedupe inside AddErrorsLogs. But the batch is the stored list itself, so on failure nothing needs to be written at all: leave the store as it is and clear it only on success. I'll remove both re-save calls, note why in a comment, and tighten the summary. If some caller passes logs that are not stored yet, they would now be lost on failure, so callers still need a look. A test should stop the server, add an error, sleep and resume, then check the error is listed once. After the server restarts and the app resumes, it should be received once and then gone from the list.